Some insert and update statements fail with a null reference error instead of running. When a statement sets the "name of" field but supplies only one of the employee or vendor reference columns, or neither, the provider crashes while building the request. The same happens on an update that sets the sub-item flag without a parent reference. Users should be able to write these statements with only the columns they care about. Missing reference columns should simply be left out of the request. When all the columns are present, the generated request should stay exactly as it is today.

Right now, when a statement contains the "name of" field, the code looks up the employee reference and the vendor reference in `source` using `FirstOrDefault` with the cached filters `IsEmployeeRefEntry`-style delegates (`IsVendorRefEntryFilter` and its sibling). It then always calls `converter.a` for both. That call builds a value tied to the "name of" value, with the literal "Employee" or "Vendor" as the compared object, and wraps it with `{"value":` and `}`. The update branch does the same for the sub-item field and its parent reference, using `DbType.Boolean` and `true`.

The cause is in what `FirstOrDefault` returns. The sequence holds `KeyValuePair<FieldDescriptor, int>`, which is a struct. When nothing matches, the result is a default pair with a null `Key` and a `Value` of 0, not null. The code goes straight on to `employeeRef.Key.ParentNodes[0]`, so a missing employee column throws a null reference exception, and the same is true for the vendor and parent references. Before that point, `statementBase.Values[employeeRef.Value]` quietly indexes parameter 0, so even without the crash the code would be reading the wrong parameter.

I plan to test `Key != null` on each found pair and skip the whole block for that reference when it is absent. That covers both the parameter lookup and the `converter.a` call, along with the `f`/`g` wrapping. A null `Key` is the natural sentinel here, because a real entry always carries a `FieldDescriptor`. I thought about changing the lookup to a nullable result or a `Where(...).Any()` pre-check. That would mean touching the shared filter cache pattern for no real gain. I also thought about requiring both references before entering the block. That would throw away a valid employee reference just because the vendor one is missing, so per-reference guards are better.

The "name of" and sub-item values are still processed unconditionally, through `converter.i(...w())` and the `b(...)` call, just as they are now. Only the dependent reference handling becomes optional. I should check what the converter then emits for the "name of" field alone. Probably it is just the plain field, which is fine. It is still worth a look whether the remote side accepts a "name of" value with no matching reference. That is a validation question for the service, though, not a reason to crash locally.

The cases to cover are: both references present, where the output must not change; only the employee reference; only the vendor reference; neither; and, on update, sub-item with and without the parent reference. One case needs more thought. A statement whose only matching entry sits at index 0 has a non-null key, so the guard correctly lets it through. Checking `Value` instead of `Key` would have got that case wrong. No other code seems to depend on these blocks running, because the local variables they set are not used after each block ends.

Tests should pin down the following. A statement with "name of" plus only one reference builds a request that holds that reference and does not throw. An update setting sub-item without a parent reference succeeds. A statement with every column present produces exactly the same request as today. That last check guards against the guards accidentally skipping real entries.